The protocol dispatch method in the WebSocket server declares more than it needs. A method-level ignore-file list is declared up front, written once in the SET_IGNORE_FILES branch, and read only to copy it into DocumentSigner.IgnoreListFiles. The two scan cases each build a throwaway ScanProcessing under names like scanProcessing2. I want these tidied so the switch is easier to read and maintain. Every protocol message must behave exactly as it does today.

In the dispatch method, `ignoreListFiles` is declared as a local near the top. It is set to null there and assigned in the SET_IGNORE_FILES case, and that case is the only place that uses it. Its single purpose is to be copied straight into the static `DocumentSigner.IgnoreListFiles`. The SCAN_DOCUMENT and GET_SCAN_PREVIEW cases each create a `ScanProcessing`, store it in a local, call one method on it, and then drop it. Both locals live at switch scope, which is why the second one needed the awkward name `scanProcessing2`.

I will assign the deserialized list (or null) directly to `DocumentSigner.IgnoreListFiles` and delete the method-level variable. I will also call `new ScanProcessing().Scan(funcArgs)` and `new ScanProcessing().GetDataScanned(funcArgs)` inline. Another option is to wrap each case in braces so the locals can share a name. That still leaves a variable used only once, so inlining is simpler. I am keeping a fresh `ScanProcessing` for each call. Sharing one instance might carry state between calls, and I don't want to change that.

Behaviour must stay the same. An empty argument array still gives a null ignore list. Malformed JSON still throws from `JsonConvert` into the existing try, and the assignment to `IgnoreListFiles` is still skipped in that case. `returnStr` is still `ERR_NONE` on success. Before deleting the local, I should search the rest of the method to confirm nothing else reads `ignoreListFiles`. A test should send SET_IGNORE_FILES with a JSON list, with an empty argument array, and with invalid JSON, and check `DocumentSigner.IgnoreListFiles` and the returned string each time. It should also confirm that both scan messages still return what `ScanProcessing` produces.